The GB 8170 rounding helper is spelled GetGB8170MoidfyVal ("Moidfy"), and that misspelling is repeated at every call site in the strength calculation classes. It should read "Modify" so the name is searchable and readable, with rounding behaviour left exactly as it is.

In this file, GetRecoverVal rounds the mean rebound dbRm, and the method near line 79 rounds the corrected dbVal, through GetGB8170MoidfyVal whenever _isResultModify is set. Otherwise they fall back to Math.Floor(x * 10 + 0.5001) / 10. Nothing is wrong with the arithmetic. The problem is only the transposed letters in the helper name, and the same typo sits in the other curve classes, in part/batch statistics, and in header comments that describe the rounding. Searching for "Modify" misses all of it.

I am doing a straight rename everywhere rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one rounding rule. The helper is probably declared on a shared base class, so its declaration has to be renamed in the same pass, and so do any overrides or callers elsewhere, including the comments that mention it. Otherwise the build breaks. The half-up branch stays untouched. Rounding results should stay unchanged, for example the 12.35 → 12.4 case that a code comment describes, and the whole solution must compile with no reference to the old spelling left.